When a sync starts and the first-upload step fails, the client still goes on to download the server's master data. This happens when the server doesn't answer the upload-status query, when the upload itself throws, or when the server replies with anything other than OK. The download can then overwrite local masters that the server never received, which is the exact situation the upload-first ordering is supposed to prevent. Any upload failure should stop the sync before the download begins. Separately, a malformed downloaded file should show a download-failed message and reset the sync button rather than crashing the sync thread.

Right now `uploadMst` returns void. In each failure path it calls `updateProgress_crossThread` with an error, calls `resetSyncBtn`, and returns. The paths are the `GetFirstUploadStatus` request throwing, the inner upload block's catch, the final send throwing, and a non-"OK" response. The caller can't tell any of these apart from success, so it builds the Download `SSLHelper` and keeps going. Its own comment says local masters must not be overwritten before the server has a copy, and this behaviour defeats that. The non-"OK" branch doesn't even return; it just falls out of the method.

I'll make `uploadMst` return bool. It returns false on every failure path, including the non-"OK" else branch, and true at the end. That last true covers both the successful upload and the case where the server's reply doesn't start with '1', which legitimately skips the upload. The caller returns right away on false. The error message and button reset have already happened inside `uploadMst`, so the caller doesn't repeat them. I'm not throwing an exception instead, because the existing style reports errors through the progress label and resets the button locally. Keeping that pattern and returning a flag is the smallest consistent change. I also need to check that the inner catch's `finally` doesn't depend on falling through, and that any other callers of `uploadMst` still compile with the new return type.

While in the download path, `xmls.Deserialize(fs)` on a corrupt or truncated file currently throws out of the worker without closing the stream or resetting the UI. I'll wrap it: on an exception, close `fs`, report "データダウンロード失敗" with the message, reset the button, and return. Tests should check three things. First, that an unreachable status endpoint and a non-"OK" upload reply both prevent the Download request from ever being sent. Second, that a status reply not starting with '1' still proceeds to download. Third, that a malformed XML file leaves the button usable and the file handle released.